On the web build, most of the player-state and analytics calls in FTAnalytics throw NotImplementedException. Anything that touches kitties (current, unlocked, pending, redeeming), the challenge event (active state, prize, time left), the highest completed level, event logging or rewarded ads crashes instead of working. Only the A/B group, the unlimited-lives check and plain logging behave today. These calls should return real answers from the player's data, and log analytics events in a readable form. Rewarded ads should load, report when they are ready and show, then tell the caller whether the ad was watched.

Right now FTAnalytics is mostly stubs. GetABGroup, IsUnlimitedLivesEventInUse, Log and Log2 work. Everything else throws NotImplementedException: HasDoneIAP, the kitty accessors, RedeemKitty, the three challenge-event calls, GetHighestCompletedLevel, the event attribute and logging calls, and the three rewarded-ad calls. A screen that asks whether the challenge is running or which kitty is equipped crashes. The playerDataWeb object already carries abGroup, hasDoneIAP and the two event end times. The playerDataWeb object also carries currentKitty, unlockedKitties and pendingKitties, so the work is mostly wiring the methods to that state.

The unlimited-lives check works out "seconds since 1970" inline. The challenge event needs the same value twice, so I'll pull it into a small Now() helper and use it in all three places. The challenge prize has no field yet, so I'll add challengeRewardPrize to the player data, initialised to string.Empty so the getter never returns null. The kitty getters return ToArray() copies, which stops callers from changing the lists behind our back. RedeemKitty removes the kitty from pending and adds it to unlocked only if it is missing, so redeeming twice does not duplicate an entry.

For the remaining time I clamp the difference at zero, so an event that has ended reads "0:00:00" and never goes negative. Hours come from TotalHours cast to int, not the Hours component, so an event with more than a day left shows something like "26:05:09" rather than wrapping. IsChallengeEventActive uses a strict less-than against the end time, so at the exact end second it is already inactive and the timer shows zero. The two stay consistent.

GetHighestCompletedLevel does not belong to the web player data. It lives on the save service's player data, which is held in a private static. I'll add a static activePlayerData getter on SaveService and read highestLevelCompletedIndex through it. It still needs a look whether that can be null before a save is loaded. For events, I'll keep a static dictionary of attribute maps keyed by event name. ResetEvent replaces the map, SetEventAttribute creates it lazily, and LogEvent writes one Debug.Log line of the form "name; key: value; …". Logging does not clear the attributes; they stay until the next reset. The attribute order follows dictionary enumeration, which I won't rely on. The file also needs System.Collections.Generic imported if it isn't already.

For ads, I'll hold one static Ads.RewardedAd. CreateRewardedAd calls Load, RewardedAdsAvailable returns isReady, and ShowRewardedAd calls Show with a delegate. That delegate logs the event name, placement and watched flag, then forwards the flag to the caller. I could pass the callback straight through, but then placement and eventName would go unused. I still need to confirm that Ads.RewardedAd exposes Load, isReady and Show(Action<bool>) as I'm assuming.

Tests should pin down a few things. RedeemKitty moves a pending kitty exactly once and is idempotent. The remaining-time string covers the over-24-hour case and an ended event. IsChallengeEventActive and the timer agree at the boundary. SetEventAttribute without a prior reset works, and ResetEvent drops earlier attributes from the next LogEvent line. ShowRewardedAd passes both true and false through to its callback.